When no progress callback is given, failed data writes and firmware uploads on the V7 and V9 controllers lose their errors, so a caller cannot tell that the operation failed. These failures should surface as errors, the same way a refused file upload already fails.

The V9 firmware upload and the V9 memory write both catch exceptions, and the comments say the failure is reported through callbackOnOperationProgress, with the firmware upload also writing it to the log. With no callback, the exception is swallowed. The V7 firmware upload and another V7 routine have the same shape. A job that runs these operations without a callback therefore finishes without an exception, and its status probably does not show the error. File upload already gets this right, since the existing test expects STATUS_ERROR when the controller refuses table 165. I will keep the callback path as it is and rethrow only when the callback is null. That keeps callback users unchanged, and it matches the contract that the file-upload path already meets.

On V7, activation is cleared and sent only after every packet is written, so rethrowing does not change that ordering. The callback-less test becomes a theory over file, data and firmware uploads, each with a refused table (165, EEPROM, MAC), and each must end in STATUS_ERROR. The V7 tests should cover a write that gets no answer and a firmware upload where the controller stops answering partway through.